The touch dispatcher's internal names are misspelled: the priority-ordered list of gesture recognizers, the per-finger list of recognized gestures, and the priority argument of `addGestureRecognizer` all carry typos. That makes the code harder to read and to search. A "priority" search misses these spots, and the typos spread when people copy names. I want these names spelled correctly in this class, alongside similar spelling clean-ups elsewhere in the project. Touch dispatch, recognizer priority ordering and gesture recognition must behave exactly as they do now, and no caller should need changes beyond what a rename forces.

The dispatcher keeps two parallel structures. One is a dictionary from name to `GestureRecognizer`. The other is `gestureRecognizerPirorityList`, which sets the order in which recognizers get a chance at a touch. It also keeps `recogizedGestures`, a list sized by `touchCountMax`, where each slot holds the recognizer that currently owns that finger. `addGestureRecognizer` takes a `piority` argument. When that value is at least zero and below the list's count, the recognizer is inserted at that index; otherwise it is appended. Removal, clear-all, cancel, the `onRecognizingStopped` callback and `dispachTouchEvent` all read or write these two lists. Nothing is broken at runtime. The problem is purely the spelling: "Pirority", "recogized" and "piority" make the code awkward to read and grep.

I am renaming the two fields to `gestureRecognizerPriorityList` and `recognizedGestures`, and the parameter to `priority`. Both fields are declared without an access modifier, so in C# they are private. That keeps the rename inside this class: every use is in this file, and the compiler will flag any I miss. The lists also carry no serialization attribute on their declarations, so probably nothing saved in scenes or prefabs depends on their names. That is still worth a quick check if the project serializes private fields some other way.

The parameter rename is almost free, but not completely. A parameter name is part of the call surface when callers use named arguments, so a call written as `piority:` would stop compiling. I doubt any exists, but I will search for it. The two-argument overload passes `-1` positionally, so it is unaffected. That value still fails the `priority >= 0` check and falls through to append.

I am deliberately not touching the other misspellings in this class: the class name `TouchEventDispacher`, the `isDispaching` property with its `_isDispaching` backing field, and `dispachTouchEvent`. The class name matters most, because it is a `MonoBehaviour` and Unity probably ties component references to the script file and class name. Renaming it could detach the component wherever it is attached. `isDispaching` is public and probably used by other scripts. Folding those renames into a spelling pass would turn a safe, local change into one that needs coordinated edits and editor checks. They deserve a separate, careful change. This pass sticks to names whose blast radius is this file, plus similar low-risk fixes elsewhere. For example, the `damge` constructor parameter of `AttackEvent`. The public ones there, `blockPropabilityMax` and `warnAniamtion`, still need every reference updated.

Edge cases are about not changing behaviour by accident. The insert-versus-append rule must keep its exact bounds, `priority >= 0 && priority < Count`. Every place that nulls a slot in the recognized list must still do so: removal by name, clear-all, the stop callback indexed by `fingerId`, and the re-dispatch path that clears the previous owner. The loop in `dispachTouchEvent` must still skip `lastRecognized` and break on the first recognizer that accepts the touch.

Since the change is a pure rename, the project compiling is the main check. A behavioural test should still pin the contract. Adding recognizers with an in-range priority should place them at that index, and an out-of-range or negative one should append. When several recognizers accept a touch, the first in priority order should claim the finger. Removing a recognizer or calling `removeAllGestureRecognizers` should clear its finger slots. `onRecognizingStopped` should free the slot for that `fingerId`.